The conversion helpers in SystemFramework can't turn a stored or loosely typed value into a boolean. Settings can come back as "true"/"false" text, as a 0/1 number or as a real bool. Each caller ends up writing its own parse. We want one helper that accepts all three forms and quietly gives false for anything it can't read.

This static class already has extension helpers like IntParse, which turns an object into an int. There is no boolean counterpart. Values from the database or from hash parameters come in as bool, as text such as "true"/"false", or as numbers. I'll add a `this object` extension that returns a bool directly when the value already is one. Otherwise it tries bool.TryParse on the trimmed ToString of a non-null value. If that fails, it falls back to IntParse(objValue) != 0.

Reusing IntParse means numeric strings and null follow the same rules IntParse already uses. I still need to check that IntParse gives 0 for null and for text it can't read, because only then does garbage come out as false. A test should pin down a real bool, " True " with spaces, "false", "1", "0", null and "abc". I expect the last two to give false.